The generated lookup accessors in the PlanPaie entity classes, such as GetFromVersions, downcast World.PlanPaieModel.RisqueVersionModel to its concrete model class before reaching its key. These redundant casts clutter every accessor and tie the entities to concrete model types. They should read the key directly, with behaviour unchanged.

Right now GetFromVersions casts World.PlanPaieModel.RisqueVersionModel to AlteTra.Model.PlanPaie.RisqueVersionModel just to reach SecondaryKey. Then it calls GetFirstThat with MainManagerObject, InstanceId and idMiseAJourPlanPaie and casts the result to IRisqueVersion. The same pattern runs through the compteur, rubrique and mise-à-jour accessors, and through one ComptabiliteModel case. In each, the property is downcast before an index such as IdxMiseAJourPlanPaieIndex, ByCompteurIndex or ByRubriqueIndex is read. The cast only compiles away if the properties on World.PlanPaieModel already expose the concrete model type, or some interface that carries these index members. I still need to check that before dropping it.

I keep the result cast to IRisqueVersion, because GetFirstThat probably returns a general object type. Only the inner model cast goes. I make the same edit in every affected entity file so they stay consistent. A build is the main check. A lookup test should confirm that GetFromVersions still returns the matching version for a known idMiseAJourPlanPaie, and returns null when there is no match.